The spoke-and-label drawing loop in the vector panel casts its loop angle to float before turning it into radians, even though the angle is already a float. The cast does nothing and makes a reader wonder whether a conversion is hiding somewhere. The loop should read cleanly, and the spokes and angle labels should render exactly as they do today.

The loop counter AngleInDegrees is declared as a float. It starts at 0, stops before 360, and steps by AngleShag. Inside the loop it is passed to FromGradusToRadian twice. The first call places the end of each spoke. The second, negated, places the angle label 1.3 font sizes beyond the rim. Both calls wrap the counter in a float cast. Casting a float to float is a no-op, so the casts are noise, and they hint that the counter once had a different type. I drop both casts and pass AngleInDegrees directly.

Overload resolution cannot change from this, because the argument type stays float. The negation and the R plus font-size offset stay as they are, so the label mirroring that the comments tie to LoadVektors is untouched. I leave AngleShag and the loop bounds alone. The 360 exclusion still prevents a duplicate 0 spoke. Nothing else in the file needs adjusting, since FromGradusToRadian keeps its signature. There is no behaviour to pin in a new test. The most a test could do is confirm that the spoke endpoints and label positions for a given step, such as 30, are identical before and after.